Our custom DatePicker control never becomes collectable. It subscribes to change notifications for its Text, SelectedDate and Language properties through dependency property descriptors, and those subscriptions keep the control alive long after it leaves the visual tree. Views that create and discard date pickers, such as dialogs, templated rows or navigated pages, therefore pile up instances in memory. The control should stop being held once it is unloaded. When it is loaded again it should keep reacting to those property changes and show a consistent selected date.

In the constructor the control calls AddValueChanged on three DependencyPropertyDescriptor instances, for TextProperty, SelectedDateProperty and LanguageProperty. The handlers are OnTextChanged, OnSelectedDateChanged and OnLanguageChanged. Nothing ever calls RemoveValueChanged. As far as I know, the descriptor's value-changed mechanism keeps a strong reference to the component it is tracking. So every DatePicker that is ever built stays reachable, along with everything it refers to.

I want to tie the subscriptions to the control's lifetime in the tree. I'll subscribe to Loaded and Unloaded. OnUnloaded removes all three handlers. OnLoaded adds them back. A boolean, set to true right after the constructor attaches the handlers, keeps the two paths from doubling up: the first Loaded returns early, and a repeated Unloaded does nothing. I could wrap the subscriptions in weak-event machinery instead, but removing them on Unloaded is simpler and matches how WPF controls usually manage external hooks.

There is one gap. While the control is unloaded, SelectedDate can change with no handler listening, so ActualSelectedDate can fall behind. When the handlers come back, I'll call SetSelectedDateSilently(SelectedDate) to resync without setting off the change-handling loop. Loaded and Unloaded can fire more than once, for example on tab switches or reparenting, and the flag covers that.

Tests should check three things. A DatePicker that has been loaded and then unloaded can be garbage collected, which a WeakReference check can show. After it is reloaded, changing Text, SelectedDate or Language still reaches the handlers, each exactly once. A SelectedDate set while the control is unloaded shows up in ActualSelectedDate after the next load.